The in-game clock does not move at the speed it should. When the number of in-game minutes in a day does not divide evenly by the real gameplay duration, the clock runs slow and the day does not end on time. When the gameplay duration is longer than the day, the clock does not move at all. The end-of-day countdown should alternate between two distinct tick and tock sounds, and it should use the game's current sound names. The day's length should match its configuration exactly.

The day timer takes the difference between DayStopTimeInMinutes and DayStartTimeInMinutes and divides it by GameplayDurationInSeconds to get gameMinutesPerFixedUpdate. That rate is then multiplied by Time.fixedDeltaTime. Both operands are probably integers, so the division truncates. The fraction of a minute per second is lost, and the clock falls behind the configured length. If the gameplay duration is larger than the minute span, the rate is zero and the day never advances. Casting totalMinutesInDay to float before dividing fixes this at the point of the error. I prefer that to changing the config field types, because those may be serialized or used elsewhere. A zero duration then gives infinity rather than a divide-by-zero exception. I am not adding handling for that here, but the config should probably be checked.

The countdown coroutine plays three loops at 0.5, 0.25 and 0.1 second intervals, and each loop alternates on j++ % 2. Today it uses CountDown and CountDownNotLastNumber. Those names describe a number countdown, not a tick/tock pair. The sound effect set is being reorganised into tick and tock entries, probably in the AudioManager enum, so these three call sites switch to the new names. The alternation logic and the timing stay as they are. Other call sites that depend on the same enum have to move with it. The level select's previous action currently plays the "next" button sound and should use its own sound. The score screen's first and second star sounds take their new names. I still need to search for any remaining uses of the old members.

A test should run a day with a duration that does not divide evenly and check that the clock reaches the stop time after the configured seconds. Another should cover a duration longer than the minute span and check that the clock still advances.